There are two enums for the same dictionary type: DicType.用量 and DicEnumnType.用量单位 both mean gt_dic.DType 1, the units list. Callers mix them freely. Keep DicEnumnType.用量单位 as the one name for the units type, and retire DicType so every unit lookup and insert uses that name.

The unit-management form has two places that use DicType.用量, which equals 1. GetUnits loads the list box from DicInfoDA.GetAllDicByType, and the add path stamps model.DType on a new unit before it is saved. In the CodeHelper namespace, DicEnumnType.用量单位 is also 1, and the comment on DicType already points to it as the same thing. So DicType is a duplicate, and it invites drift. I am deleting DicType rather than the other enum because DicEnumnType is the one its own comment refers to.

With the enum gone, every reference has to move over or the build breaks. That includes this form, the units combo box control, and the quote item editor's GetDic. The value stays 1, so stored rows and queries keep behaving the same. A test should check that a unit added here appears in every units list that reads type 1.